Reading lines back from the InteropRichTextBox's rich text box loses non-ASCII characters. For example, a line holding "café au lait" or "naïve" does not come back whole from GetAllLines. The rest of the text box API is Unicode, and callers expect each line to come back exactly as it sits in the box. Line reads should return the box's own UTF-16 text unchanged for any character, not only ASCII ones.

To read one line, the code builds a buffer string. Its first character is ChrW(len), which EM_GETLINE reads as the buffer size, and the rest is len - 1 spaces. The code then calls SendMessage with EM_GETLINE and the line number. That overload is a Declare Auto that passes the string as VBByRefStr ByRef. So the string is marshaled into a separate native copy and converted back afterwards, and that round trip is probably where the accented characters get mangled.

I'll add a dedicated SendMessageW import through DllImport, with lParam marshaled as LPWStr ByVal. The message then writes straight into the string's own UTF-16 characters, and nothing is converted in either direction. The existing buffer setup with the length in the first character stays as it is, so the only change at the call site is which function is called. A StringBuilder overload would also work, but it would mean reworking the buffer and the code that trims it afterwards. I'll keep the other Declare SendMessage overloads, since other messages still use them. The new import takes Msg as UInteger, so I need to check that EM_GETLINE converts cleanly under the project's Option Strict setting. The test should set text with é on the first line and ï on the second, separated by vbLf, and assert that GetAllLines returns both lines character for character.